The store and news views spell out long namespace-qualified type names inline, such as System.ComponentModel.INotifyPropertyChanged and System.Threading.Tasks.Task. This makes short lines hard to read and doesn't match the rest of the code. I want these names written plainly while the views behave exactly as before: covers, pictures, colours and blurbs must stay the same.

In this file, StoreItem implements System.ComponentModel.INotifyPropertyChanged, declares a System.ComponentModel.PropertyChangedEventHandler event, and raises it with a fully qualified PropertyChangedEventArgs whenever Cover is set. LoadCover also returns a fully qualified System.Threading.Tasks.Task. Nothing is wrong at runtime; it is just noise. I'll add a using for System.ComponentModel and drop the prefixes. I'm not adding a separate using for Task, so I still need to confirm that System.Threading.Tasks is already in scope here, either through an existing using or implicit usings. If it isn't, the build will tell me at once. The news view gets the same treatment for Regex, Color, ColorConverter, LinearGradientBrush and DateTimeOffset.

The risk with shortening names is ambiguity. Color or Brush could collide if another namespace that defines them is imported, so I'll check which namespaces each file imports. PropertyChangedEventHandler and INotifyPropertyChanged have no clash I know of among the usings I can see. The behaviour has to stay identical: Cover still raises PropertyChanged on every set, so a cover that arrives after binding still shows up. A clean build and a quick look at the store tiles and news cards are the real check.